Once a document window closes, the File menu's commands (Save, for example) can keep going to that closed window instead of falling back to the packages. Commands must reach the active document window's editor only while that window is open.

Today, on `MdiChildActivate`, the code clears `targets.BeforePackageTargets` and adds `form.ActiveMdiChild` if it is an `ICommandTarget`. The list is only rebuilt on activation. That leaves the closing case. When the last document window closes, activation probably either doesn't fire at all, or fires while `ActiveMdiChild` still returns the closing form. Either way, a disposed window can stay at the head of the dispatch chain and answer or swallow commands. I keep the activation handler and also hook the activated window's `Disposed` to remove that same target. I take the cast once into a local so the handler removes exactly what was added.

Edge cases:
- If a window is disposed after another one became active, the removal just finds nothing.
- Each activation attaches another handler, but they go away with the window, and repeated removals do no harm.

A test should check that File → Save on the active editor reaches that document and clears its dirty flag. It should also check that after the window closes, nothing stale is left in `BeforePackageTargets`.